When a page URL is already in the parser's cache, queuing it still reports the cached result at once, then parses the page again and calls back a second time. Each queued page should get exactly one result, and cached pages should not be fetched again.

Under the lock, the queue method checks _memCache.ContainsKey(pageUrl). On a hit it logs, fetches the item with GetCache and calls ParsedSuccess. It does not return, though, so execution falls through into the duplicate-task logic, and the page is queued and parsed anyway. That re-parse is the second callback. There is a smaller flaw too. ContainsKey and GetCache are two separate lookups. If an expired entry still counts as present for ContainsKey but GetCache yields null for it (probably), item.SourceUrl would throw.

I'll call GetCache once and treat a null result as a miss. That way an expired entry is parsed normally. On a real hit, I'll call back and return straight away. Adding only a return after the existing ContainsKey check would stop the double callback, but it would keep the two-lookup mismatch. A test should queue the same page twice and assert that the second queue produces one success, carrying the cached values and the caller's context, with no further callback after it.